Labels printed from a layout designed on the barcode slip screen come out at the wrong size. The screen designs the label in inches or pixels. The printing path sends those numbers to the Zebra printer as if they were printer dots, so the label width and length, the field positions and the bar height all shrink or grow with the printer's density. A 2.5 × 1.25 inch label should print as 2.5 × 1.25 inches, with fields where they were placed and bars as tall as designed. This should hold at whatever density is chosen for the layout (issue 51 item 11).

Today `FromStoredTemplate` reads the density from `LabelPrintDensity`, stripping " dpi" and falling back to 203 when the value is missing or not positive. It then barely uses it. `^PW` and `^LL` are written straight from `LabelWidth` and `LabelHeight`. Each field's `^FO` comes straight from `Xposition` and `Yposition`. The barcode gets a fixed `^BY2` and a `^BCN` height that is the stored `Height`, or 50 when none is stored. The doc comment calls the sizes dots. The slip screen, though, stores sizes and positions in its own pixels at 96 an inch. So a layout only prints true to size on a 96 dpi printer, and it prints too small on the common 150, 203 or 300 dpi heads.

I want the conversion done at print time, so every stored length is multiplied by dpi/96. I round with `MidpointRounding.AwayFromZero` so half-dot results go up predictably, for example 187.5 becomes 188. The other route would be to convert on save and store dots. I reject that for three reasons. The screen works in pixels and would have to convert back for its preview. Layouts already saved in pixels would be misread. And changing the density on a saved layout would silently invalidate every stored position. Converting at print time keeps the stored values meaning one thing, and lets the density be changed freely.

The bars need care. The preview draws one pixel per module, so the module width should be the scaled value of 1 rather than a fixed 2. That gives 2 at 150 dpi and 3 at 300, which keeps the printed symbol close to the previewed width. The bar height should be scaled too, and so should the fallback of 50 when no height is stored, since that fallback is also in pixels now. Font sizes are in points and need no dpi scaling here. How the non-barcode fields turn points into ZPL font sizes is a separate path that I probably leave alone, but it still needs a look. I also update the doc comment so it says pixels in storage and dots in output.

The test has to pin the exact geometry, not just the presence of a field. On the slip screen it picks the "In" unit and types 2.5 and 1.25 for the size. It presses Enter in the width box so the edit is committed. It places the price at 40,80 and sets the barcode height to 32, then saves. The saved rows should still hold 40 and 80, which proves storage stays in pixels. The print is then reduced to its `^PW/^LL`, `^FO` and `^BY^BCN` tokens, and the whole sequence is compared as one string.

At 150 dpi the expected result is `^PW375^LL188`, the barcode at `^FO0,0` with `^BY2^BCN,50`, and the price at `^FO63,125`. This first print probably relies on the screen's default density being 150. The test then reopens the layout and selects it in the list, which needs the focused row set and a click on the grid. It switches `uCboPrintDensity` to "300 dpi", saves and prints again. That print must give `^PW750^LL375`, `^BY3^BCN,100` and `^FO125,250`. Using two densities shows the scaling follows the chosen density rather than a constant.

I also tighten the price check to `^FD12.50^FS`, so it matches the field data itself and not any stray "12.50". Wrapping the print in a reusable function keeps the second print identical to the first. I should check that nothing else in the project calls `FromStoredTemplate` expecting dots.